The member-amount decryption helper hands back the stored balance as text, so every caller has to convert it before comparing or doing arithmetic. It should give a number, with an empty value read as zero, and callers such as the card-change test need to follow.

Today `Decrypt` on the amount helper returns a string. It gives "0" when the cipher text is null or empty and otherwise passes back what `SIConverter.Decrypt` yields. The callers that work with balances end up wrapping it in `Convert.ToDecimal`, as the ChangeCard test does for the second card. The first card's assertion compares against the literal "0". That string comparison depends on the exact text, so a stored "0.00" would fail it. I'm making `Decrypt` return decimal, with 0m for empty input and `Convert.ToDecimal` applied to the decrypted text.

Once the signature changes, the comparison against "0" no longer matches the type and has to become 0m. The `Convert.ToDecimal` wrapper on the second row still compiles, so it can stay for now. Other callers of `Decrypt` across the project probably compare or concatenate strings too, and each needs checking. The tests should pin down that a retired card's decrypted balance equals 0m and the new card's equals 100m.